Barcode values longer than an int can hold are silently turned into zeros. When a value such as a 10- or 12-digit number is passed to the 8-digit or 13-digit code builders, the printed code comes out as all zeros, or built only from a short trailing digit run, instead of the real digits. Long numeric values should be read correctly so that the generated barcodes carry the intended digits.

Both code builders call IntFromString on Value and then format the result with a zero-padded pattern. The 13-digit builder then keeps the last 11 characters and prefixes "2". The 8-digit builder formats with "000000", and a nearby comment says it keeps only the last six digits. IntFromString uses Int32.TryParse. A whole string above Int32.MaxValue fails that parse, so it falls back to the trailing digit run. A long trailing run also fails and leaves res at 0. So an 11-digit input, which is exactly what the 13-digit path expects, yields zeros. The doc comment even admits this. The root cause is the integer width, so I am widening IntFromString and its locals to long and switching both parses to Int64.TryParse. That is simpler than rewriting the formatting around raw digit strings.

Both callers have to change their temp to long too, or the code will not compile. long.ToString takes the same format patterns, so the padding and substring logic stays as it is. Values past Int64.MaxValue, or over 19 digits, still fall back, but barcode lengths are far below that. I also drop the now-wrong comments about int overflow. Tests should check that an 11-digit numeric Value round-trips into the 13-digit code, that a string with a non-digit prefix still takes its trailing run, and that empty or null input gives 0.